The scheduled cost of a drilling component lumps the well equipment together with the installation in one drilling activity. Investment profiles therefore cannot tell what share of the drilling spend is tangible equipment and what is intangible installation work. Well equipment should be costed and phased as its own scheduled spend, running alongside the drilling, so that downstream profiles can report tangible and intangible drilling costs correctly.

Today this component's `ScheduleActivities` returns a predrilling activity when there is one, plus a drilling activity linked start-to-start to the project management activity. Its offset is `mobileDays` when `HasPreDrilling`, otherwise 0. `ActivityBareCost` gives predrilling the mobile rigs' charter. It gives drilling the Equipment line plus the Installation line, minus `mobileRigs`. Because the Equipment cost has no activity code of its own, anything consuming the schedule probably sees only one undifferentiated drilling spend.

I'll add a `SchedulingActivityCode.Equipment` activity with the same duration as drilling and the same start-to-start link and offset, so its timing matches exactly. Its bare cost is `ExtractCost(CostValue.Equipment)`. Drilling keeps Installation minus `mobileRigs`, so the total across activities is unchanged and only the split moves. Subtracting the mobile rigs still belongs on the installation side, because the charter is a service and not equipment. I chose a parallel activity over a fraction of drilling's cost because the schedule already phases by activity code. The doc comment needs updating to say that equipment carries the well equipment. The other drilling component, with Materials as well, needs the same treatment. A test should build onshore and offshore default projects. It should then check that the investment profile's DrTangible column roughly matches Equipment plus Materials, scaled by the overhead share, and that Tangible plus Intangible still roughly equals the drilling cost.